The left thumbstick's state is worked out from direction input that has not yet been updated for the current frame, so it can lag a frame behind or disagree with the Up/Down/Left/Right states. It should reflect this frame's directions, including the rule that opposite directions held together read as released.

In the per-frame update I read the keyboard and pad, then call LeftStick.RefreshState with the left thumbstick value. Only after that do I refresh Up, Down, Left and Right, applying the rule that opposite directions held together both read as released. The stick's refresh probably consults those direction objects. If so, it sees whatever they held at the end of the previous frame. That gives a one-frame lag, and it can disagree with the cancellation rule when both directions in an axis are pressed. I still need to check inside LeftStick.RefreshState exactly which direction fields it reads.

The simplest fix is to move the stick refresh after the whole direction block and leave a short comment saying it depends on those values. I could instead pass the fresh states in, or let the stick recompute them, but that would duplicate the cancellation logic. The stick's own input is unchanged; only the order of the calls changes. A test should hold a direction, or both Up and Down, in a single frame and check that the stick result matches that same frame's direction states, with no lag.